The character controller picks its run speeds when the jump button is held, not the run button, so players cannot run without also jumping. Once the character turns, the speeds are also wrong: the forward, backward and sidestep scaling acts on world axes, so a character facing +x gets the sidestep speed where it should get the run speed. And after standing on a moving kinematic platform, landing on static ground keeps the platform's velocity. Running, turning and leaving platforms should all behave correctly.

In the movement calculation, targetVelocity is made by turning inputVector into world space with transform.TransformDirection first. Only then are z and x scaled by the forward/backward and sidestep speeds. The run choice asks Input.GetButton(jumpAxis), so the speed tier depends on the jump button. Because scaling comes after the rotation, a character facing +x has its forward input land on world x and get the sidestep factor. That is wrong at every angle except facing +z or -z. The fix is to read runAxis for all three run checks. Scaling should run on the raw local input, and TransformDirection should come last. I could instead rotate the speed factors themselves, but scaling in local space and rotating once is simpler and fits what the comment says is meant.

On contact, groundVelocity is set from a kinematic rigidbody. Otherwise it is cleared only when the contact is not static. So stepping from a platform onto static ground leaves the old platform velocity in place. That velocity is then subtracted from the body's velocity and still drives movement. Clearing it for every non-kinematic contact fixes this.

The tests need to pin each of these down. With the run button held ("HorizontalRun" in the tests, probably the default runAxis) and no jump input, forward speed should be 14 with no upward velocity. Jump then comes from the jump axis alone. After turning to 90°, forward input should give 14 along +x, and walking back with run released should give -4 along x. Stepping from the platform onto static ground should leave x at 0 instead of keeping the platform's 2.